On SGRN and PGRN (goods return) transactions, the transaction's TotalAmt comes out wrong. It adds up TotalAftDisc across every Detail row, including ModeForm 2 rows and virtual rows, which should not count toward the total. It also overrides the value computed earlier for the total. TotalAmt for these types needs to exclude those rows so the header amount matches the real returned goods.

In the SGRN/PGRN branch, ReturnAmt is built from Return.ComputeSum over TotalAftDisc. Its filter keeps ModeForm <> 2, Isnull(CauseOfVirtual,0) = 0, and the allowed ReturnTypeIDs. Right after that, TotalAmt is recomputed from Detail.ComputeSum("TotalAftDisc", "") with an empty filter. That overrides the value set above, so every Detail row counts, including ModeForm 2 and virtual ones. The header total is inflated and disagrees with how ReturnAmt treats the same kinds of rows. The comment even documents this behaviour, so it has to be rewritten along with the fix.

I'll give the Detail sum the same ModeForm <> 2 And Isnull(CauseOfVirtual,0) = 0 condition. I won't add the ReturnTypeID clause: that belongs to the Return table, and the intent is only to drop ModeForm 2 and virtual rows, not to filter Detail by return type. It's probably worth checking that the Detail table actually has the ModeForm and CauseOfVirtual columns, or the DataTable expression will throw. Rounding with AmountRoundOfFactor stays the same, and the else branch is untouched. A test should build an SGRN or PGRN dataset with a normal row, a ModeForm 2 row and a virtual row, and assert that TotalAmt equals only the normal row's TotalAftDisc.